The player controller is full of misspelled identifiers. There are the cloud particle fields, the shield activation method and its coroutine, and the public method that toggles whether the player is playable, which currently reads "SetPlayble". The typos make the code harder to search and read, and they invite mistakes. That risk is real for the shield coroutine, which is started and stopped by string name. I want the names corrected throughout. The public method should be spelled SetPlayable, and any other scripts that call it should be updated. Gameplay must stay exactly the same, including the shield timer, the blinking and the cloud effect.

PlayerSc keeps a ParticleSystem in _cloudParticals and a flag _isCloudParticalsPlaying. Start looks up the system on a scene object and stops it. In the update logic, the system is moved ten units ahead of the player and played once the player drops below -60 on y, and stopped again when the player rises. Picking up a "PowerUp" calls ActivateShiled. That method stops "ActivateShildCoro" and "DeActivateShieldCoro", shows the bubble and starts "ActivateShildCoro", which waits 8 seconds and then calls DeActivateShield. The public SetPlayble flips rigidbody2D.isKinematic and is called from the death and game-over paths.

Nothing is broken today, but the misspellings make the code hard to grep. They are also inconsistent: "Shild" in the coroutine name sits next to the correctly spelled "DeActivateShieldCoro", which is how a future edit ends up with mismatched names.

The private field and flag renames are purely mechanical. The shield coroutine needs more care. StartCoroutine and StopCoroutine are called with string literals, so renaming ActivateShildCoro to ActivateShieldCoro means every literal has to change along with the method. These literals sit in ActivateShield, DeActivateShield and the hide/cleanup method. If any one is missed, the call stays valid but silently does nothing. A missed StopCoroutine would let an old 8-second timer fire and cut a freshly refreshed shield short. A missed StartCoroutine would mean the shield never expires. I'll edit the method and all of its literals together. Switching to nameof or holding Coroutine references would be sturdier, but that is a change in behaviour style rather than a rename, and the string form matches how DeActivateShieldCoro is already handled. I'm keeping the scope narrow.

I'm deliberately leaving the "CloudsParticale" string passed to GameObject.Find, and the comment that mentions it, unchanged. That string names an object in the scene, not a code identifier. Changing it here without renaming the scene object would make Find return null and break Start. Renaming the scene object is a separate step, if we want it at all. The "Fart" and "Bubble" child names and the animator's "Die" parameter stay as they are for the same reason.

SetPlayble is public, so renaming it to SetPlayable will break any other script that calls it. GameMain, or whatever sets the player up at round start, probably does. I need to search the project for SetPlayble and update every caller in the same change. The compiler will catch C# callers. It will not catch a SendMessage, an animation event or a UnityEvent wired in the inspector by string, and those would still need a look. ActivateShiled is private, so only this class is affected.

To check the result, I'll confirm the project compiles and that no occurrence of "Shild", "Shiled", "Partical" or "Playble" remains in code. Then I'll verify behaviour in play mode. A shield pickup should show the bubble and expire after 8 seconds. A second pickup during the timer or during blinking should restart the full 8 seconds. The cloud particles should start below -60 and stop above it. Death and game over should still make the body kinematic and stop the clouds.